In web-socket mode a MakeCall returns success but raises no initiated event, unlike SIP mode. The calling device's source CTI is never recorded. Monitoring a device over the web socket does nothing. Clients need the same call events and monitoring whichever transport is used.

Right now MakeCall fills in ConnectionHanlde, CalledDevice and CallingDevice on the device. In web-socket mode, when SendSockCommand succeeds, it returns 0 at once, and the comment says the initiated event and the session id are not set. So a client on the web-socket path never gets the Initiated event it would get in SIP mode. SourceCti is also left empty on outgoing calls. The incoming-call handlers elsewhere are getting the same SourceCti assignment. The monitor thread is started with an empty body, so it never asks the gateway to monitor the device. I'll set SourceCti from DeviceName next to the other call details, and call sendInitiatedEvent(dev) before returning 0. The session id still isn't known on this path, so I'll leave it unset and update the comment to say so. In the monitor thread I'll build a VoiceWebSockCommand named "MonitorDevice" with DeviceNum as its argument and send it.

For edge cases: the initiated event should fire only when the send succeeds, not on the failure branch. It's probably worth checking what the monitor logic does with _monitorResultReceived, since the thread now sends a command. Tests should check that a web-socket MakeCall returns 0 and raises Initiated, and that monitoring sends the command to the gateway.